When any entry in a VehicleSignalManager's list of additional signal managers is null, refreshing signal lights, setting head beams, or toggling wipers throws a null reference and stops. Null entries should be skipped so the remaining managers still propagate their state.

Three loops in VehicleSignalManager walk additionSignalManager and read a field from each element: signalFlags in the signal refresh, headBeamFlags when setting head beams, and windowWiperFlags when toggling wipers. None of them checks the element first. A slot can probably end up null, for example an unassigned inspector entry or a destroyed object, and then the access throws. That aborts the loop, and any managers after the null one never get updated. I want a null check at the top of each loop body that skips that index. I prefer this to pruning the list up front, because the list is probably set up elsewhere and pruning would change what the caller configured.

The own-manager call before each loop, such as ToggleWiper(this, windowWiperFlags), stays unchanged. A test should place a null between two valid managers and confirm that no exception is thrown. It should also confirm that the flags from the manager after the null still apply for signals, head beams and wipers.